When the food menu opens, a finger hint left over from an earlier screen can still be on screen, or the first-visit hint can end up in the wrong state. The swipe hint should move on the first visit, disappear on a swipe, and never return.

Right now `FoodChooseView` hides the `FingerView` in `Init()`. `Open()` then checks the `AppConfigs.foodChooseFingerShow` PlayerPrefs flag and calls `ShowFingerMove` only on the first visit. The hide sits in the setup step rather than in the step that runs when the menu appears, so the finger's state when the menu becomes visible is not tied to the open itself. Probably `Init` and `Open` do not always run together, or in the order I would expect, and a finger from another screen can stay visible. I will move the `Hide()` call into `Open()`, directly before the flag check. That makes every open start from a hidden finger, and the one-time hint shows on top of that clean state.

I am not adding a hide to the flag's else branch. Hiding unconditionally first covers both cases and keeps the show path unchanged. A test should enter the menu and check that the finger stays active and its x position moves from start toward end over about 30 frames. It should then drag a food item, check the finger is inactive, reload the scene, and check that no `FingerView` is found and no exceptions were logged.